Writing into a sheet can leave the saved workbook broken or misread. A cell in a row that does not exist yet gets a row placed after all existing rows, even when a later row is already there. A cell in column AA lands before column C in the same row. A number written into a cell that held a shared string keeps the shared-string type, so the value is read as a string index. Rows and cells should stay in order, and numbers should always be saved as numbers.

When `MyCell` needs a row that is missing, it creates the row with the right `RowIndex` and always calls `sheetData.Append`. Writing to A10 and then D7 therefore puts row 7 after row 10, which breaks the rule that rows appear in ascending order. I will insert the new row before the first existing row with a higher index. `FirstOrDefault` returns Nothing when no such row exists, and `InsertBefore` with Nothing appends, so the append case still works.

Inside a row, the new cell goes before the first cell whose full reference compares greater as case-insensitive text. That breaks once column names differ in length: "AA2" compares less than "C2", so AA sorts ahead of C. I will compare only the column names from `GetColumnName`, each padded on the left to three characters with spaces, using `OrdinalIgnoreCase`. A space sorts before any letter, so shorter names come first. Three characters cover every column name Excel allows. I prefer this to converting columns to numbers because it is a small change to the existing comparison.

`InsertNumber` writes the value with a dot as the decimal separator but never sets `DataType`, so it keeps whatever type the cell had. I will set the type to `CellValues.Number` there.

The test writes cells out of order: A10, then D7, then AA2, then C2. It checks that the row indices come out sorted, that row 2's cell references are ordered A, B, C, E, AA, and that row 8 has the same order after `CopyRowStyleAndFormat` copies row 2 into it. That method probably creates its cells through the same path, but I still need to check. Finally, the test writes 7.5 into a plain cell and into a cell forced to `SharedString`, and expects both to be saved with the Number type.